The form and tab-page attributes in this tester class still use old enum names. The delivery-report checkbox uses `OzA.LabelPosition.Right`, and the Batch and Continuous test tabs use `OzVisibility.Internal`. These names no longer line up with the consolidated label-position and visibility values now used across the other connection classes. The class should use the same vocabulary as its sibling tester, so that these controls render and appear consistently.

Right now `IsDeliveryReportRequest` puts its label with `LabelPosition.Right`, and the "Batch" and "Continuous" provided tab pages are built with `OzVisibility.Internal`. The sibling tester class is moving from `OnTheRight` to `LabelPosition.After` and from `Activated` to `OzVisibility.VisibleOnCondition`. Other classes are also collapsing `Top` and `Block` into `Above`, and `Root` and `Advanced` into `Visible`. The enums are probably being reduced to a smaller set of positions and visibility modes. If this file keeps the retired member names, it will fail to compile wherever those members are dropped, or it will behave differently from the other tester. I map "Right" to `After`, because the checkbox's text sits in the `After` property with an empty `Label`, which matches the sibling exactly.

For the tabs, I use `VisibleOnCondition` rather than plain `Visible`. The sibling tester's Batch and Continuous tabs get the same value, so these test tabs stay gated in a comparable way. I still need to check what condition drives `VisibleOnCondition` and whether it acts like the old `Internal`. The Order values of -1000 and -900 stay as they are. Any remaining uses of `Right` or `Internal` elsewhere need a sweep. A test should confirm that the checkbox still renders with "Request delivery reports" after it, and that both tabs appear only when the condition holds.